The proofing and send routines are hard to read because their variable names say the opposite of what they hold. A flag named `inErr` is true when the checks pass and false on failure. A string named `err` holds SQL command text. The log-file routines keep a pass/fail bool in `iRet`, a name that suggests an integer. The tree-node handler also re-tests a condition it has just checked. I want names that match meaning and the redundant check gone, with no change to behaviour. The aim is to stop readers misreading what these methods return.

The proof method, probably `ProofContentReport` given the `bShowReport` parameter and the later `ProofContentReport(false)` call, starts `inErr` at true. It sets it to false when no property values exist, when duplicate `ExpressionExpanded` values turn up, or when an expression expands to an empty string. It then returns it. So `inErr` really means "passed", and every reader has to invert it mentally, which invites mistakes. The `err` string in the same method is only ever assigned a SELECT statement and handed to `cmd1.CommandText`, so it is command text and not an error. The routine that sends data copies the same inverted `inErr` pattern. `ProcessLogFile` and `ProcessLogFile_original` keep a bool in `iRet`, and the `i` prefix wrongly suggests an int.

I'll rename the flag to `bPassed` in both the proof and send methods, `err` to `cmds` in the proof method, and `iRet` to `bRet` in both log-file methods. I considered flipping the meaning instead, keeping an error-style name and negating every assignment and return. That would touch every branch and the callers' `if (!...)` checks, and would risk inverting a result somewhere. Renaming to match the existing semantics keeps every assignment and return value exactly as it is. I'll leave `err` alone in the log-file methods, because there it holds a log line that may well be a failure message, so the name is not misleading there.

In the tree-node handler, the `else if (tn.Text.IndexOf("<Default>") > 0)` branch opens with an identical nested `if`. The inner test is always true, so I can lift its body one level. I need to check the scope of `i`, `junk` and `title`. They move from the inner block to the else-if block, and both are child scopes of the method. The compiler will flag a clash with another local if there is one. `junk` stays as it is, because this is a tidy-up and not a rework of the parsing.

This is purely mechanical, so the main risk is a missed occurrence. Since I rename the declarations, any use I miss becomes an undeclared identifier and fails the build. That gives a good completeness check. The opposite risk is that a leftover `err` in the proof method could bind to something else. Because `err` was local to that method and I'm removing its declaration, the build will catch that too. The comments near the early-success return refer to behaviour and not the variable name, so they can stay.

Callers should see no difference. The send routine still returns false when the proof fails, and still returns false when the data reader has no rows. `ProcessLogFile` still returns false when the last status line is `FAILURE!` or when no logout line is matched. I am deliberately not touching the logout matching or the duplicate handling here. Any concerns about those belong in a separate change, not in a rename.

A test should pin down that the return values are unchanged. An empty batch should give false. Duplicate expanded expressions should give false. An empty `ExpressionExpanded` on a reported row should give false. A clean batch should give true, and with `bShowReport` false it should write no report. For the log routines, a log whose last status line is `FAILURE!` should return false. A log where the last status line is `SUCCESS!` and a logout line is matched should return true. For the tree handler, a node text ending in ` <Default>` with a ` (c` segment should still produce the same `title` as before.